The host harness models PlayFab the wrong way. It puts PlayFabManager on the menu object, so the world load destroys it, but the real game keeps PlayFab alive for the whole run. LoadWorld can also only start a closed solo server. Tests need a persistent PlayFab, like the game's, and a way to load a world as an open server, so the network-standdown behaviour can be checked in both cases.

Right now MainMenu builds one "Menu" GameObject with FejdStartup, PlayFabManager and JoinCode, and calls Login on that PlayFabManager. LoadWorld destroys m_menu, which takes PlayFab down with it. So every world after the menu runs without the login and refresh work that the game would still have going. LoadWorld also always calls ZNet.SetServer(true, false, false), so there is no way to exercise a world that is open from the start. I am moving PlayFabManager onto its own "PlayFab" GameObject that LoadWorld never touches, and logging in there. I am adding an optional openServer parameter that defaults to false and goes into the second SetServer argument. Existing callers keep solo behaviour.

Tests have to follow. They can no longer create their own PlayFabManager. They should use PlayFabManager.instance, which is probably set by the persistent one. Because that instance may already have done work, they should measure a delta rather than assume zero. The standdown scenario should gain an open-world state. That state should assert that the watchdog Jotunn starts with the open server's network session actually runs, and the closed state's watchdog column should read zero.